Listing the connected BYK USB devices throws an exception when the native listing call never reports how many bytes it wrote. In that case the count stays at -1. A failed or empty listing should give back an empty device string along with the native return code, not crash the caller.

Right now the listing method sets pdwBytesWritten to -1, then calls BykAM6Wrap.ListUSBDevices with a buffer of BykAM6Wrap.SIC_MAXRES length. After that it cuts the buffer with Substring(0, pdwBytesWritten). If the native side never writes the count, Substring gets a negative length and throws, so the caller never sees the return code. The existing comment even admits this. The fix I want is to clamp the length at zero with Math.Max. A failed listing then gives an empty string, and the success code still goes back unchanged. I could check for -1 and branch, but clamping is simpler and also covers any other negative value.

The wrapper's own ListUSBDevices helper in the other file has the same pattern with bytesWritten, so it needs the same clamp and comment update. A count larger than the buffer text could still throw, and that is left as is. A test should pin down that a -1 count gives an empty string and returns the native code, and that a normal count still returns exactly that prefix.